The Articulo69 data layer, where it builds the field lists for the header table, is full of doubled string conversions: values are turned into a string and then turned into a string again. A SAT import routine has the same kind of noise, casting a value to string right after converting it. The results are correct, but the code is harder to read and review, and it is inconsistent between the two similar row-building blocks. Please tidy these spots so each value is converted once, with no change to what gets stored or imported.

Four blocks in this data class build a list of CLS_FieldValues for the header table. Two take values from an Articulo69Info object and the other two from a DataRow nRow. For RazonSocial and most of the nRow columns (EstatusInvestigacion, Message, Persona, the Fecha columns and Origen), the value goes through ToString() twice. The second ToString() runs on a string, which just returns the same instance, so the doubling adds nothing. It also makes the two copies of the row-building code drift apart. In the block near line 562, FechaListaSAT, FechaActualizacionLista and FechaValidacionRFC already use a single ToString(), while their neighbours still use two. That makes a reader stop and wonder whether the difference means something. It does not.

My fix is to drop the extra call everywhere it appears. The one conversion that really matters stays: object to string for nRow[...], and the existing ToString() on Articulo69Info.RazonSocial. I keep that last one because I would rather not reason here about the declared type of RazonSocial. It is probably a string, but keeping one call keeps the output the same whatever the type is. The field names, the FieldType arguments (cteCHAR, cteDATE, cteBOOLEAN), the IsArticulo69 Convert.ToBoolean handling, and the CLS_MAESTRA / GetHeaderTableName flow all stay as they are.

I could go further and swap in Convert.ToString or a typed field accessor, but that would change how nulls and DBNull come through, and this is meant to be a no-op cleanup. Today a DBNull cell gives an empty string from its first ToString(), and the second call does nothing to that, so removing it keeps empty strings flowing into the date and char fields as before. A null RazonSocial on the info object would throw on the first call now and will still throw on the single call afterwards, so that behaviour also stays the same. It is not something to fix under this task.

The SAT process code has the same pattern. When it adds file paths, it wraps drFile["UUID"].ToString() in a (string) cast, which is redundant because ToString() already returns a string. I remove the cast and leave the format string and the neighbouring UUIDsToImport and cancellation logic alone. Nothing else needs to change for either edit. There are no signatures, types or callers involved, only expressions inside method bodies.

The main risk is a typo while editing many near-identical lines: a changed column name, a swapped FieldType, or a line accidentally deleted. So I will check that each block still adds the same field names in the same order with the same types. I will also check that both blocks still compile and still match each other.

For a test, I would pin down the exact list of CLS_FieldValues produced from a DataRow whose columns hold normal values, and then from a row with DBNull in the Fecha and Message columns. The check is that names, values (including empty strings for DBNull) and field types come out the same as before. For the SAT path, a test should confirm that the built file path is still the directory's FullName, followed by the UUID, followed by ".xml".